In the trump upgrade panel code, `getAddSkill` and `showBaseInfo` use throwaway local names such as `s1`/`s2`, `go1`/`go2` and `pc1`/`pc2`. Nothing in those names says which value is the "before" state and which is the "after" state, so readers have to trace each one back to its source. The wanted outcome is local names that make the old-versus-new roles obvious at a glance. Behaviour, lookups, scaling and what gets displayed must stay exactly as they are.

`getAddSkill` walks `oldVo.normalSkillList` and `newVo.normalSkillList` in nested loops. It returns the first new-list skill whose id matches an old-list skill that was closed before and is open now. With names like `s1` and `s2`, the reader has to look at which list each loop iterates to know that `s2` is the one returned. `showBaseInfo` has the same problem. It finds the children "info/1" and "info/2", adds or fetches a `TrumpContainer` on each with `initContainer(0.5f)`, then shows `oldVo` in the first and `newVo` in the second. The numbered names hide that pairing.

I'm only renaming locals, and each name will say which side it belongs to. The skill loop variables become `oldSkill` and `newSkill`. In `showBaseInfo` the objects and containers get "old" and "new" prefixes that match the vo each one displays. I considered renaming the child paths "info/1" and "info/2" as well. I won't, because those strings point into the scene hierarchy, and changing them would break the lookup. The names `attr1` and `attr2` further down the method are outside this cleanup, and I'll leave them alone.

The risk is swapping a pair during the rename, for example returning the old skill or binding `oldVo` to the second container. I'll check that the condition still reads: ids equal, old not open, new open. I'll also check that the returned value comes from the new list. All the names are local, so no other code needs to change. A quick check that the panel still shows the old trump on the left, the new one on the right, and the unlocked skill confirms nothing moved.